Design Center features that act on the current project, such as finding its editor, its project or its status bar, do not work in the BuildingDesign app. The app's main page, document tabs and project pane are not recognised as Design Center's page, projects editor and project editor. They should be, so those features find the current project and its existing status bar.

Today Design Center's MainPage builds its own ProjectsEditor and sets it as Content. Its ProjectEditor is a concrete DockPanel that creates a fresh StatusBar. BuildingDesign has parallel types that share no base with these: its MainPage derives from MainPageBase, DocumentsHeaders is a plain TabControl, and ProjectViewModelControl is a plain Control exposing its template's _statusBar. Simply deriving from the framework classes would fail. The app's XAML content would replace the page's ProjectsEditor, and each project would get a second, empty status bar. Wrapping the control in a ProjectEditor has the same status bar problem.

So I make ProjectEditor an abstract Control with abstract Project and StatusBar. MainPage.ProjectsEditor and GetCurrentProjectEditor will look up the visual tree with FindChild instead of holding instances built in code. ProjectViewModelControl overrides StatusBar with _statusBar and reports ProjectViewModel?.Model as Project, which is null when there is no view model. ProjectsEditor is null while the page shows none. The app's MainPage and DocumentsHeaders then derive from the Design Center types. I still need to check that FindChild returns the selected tab's editor and not another tab's. A test should load the app page and check that ProjectsEditor is the DocumentsHeaders instance. It should also check that the current editor's StatusBar is the template status bar and that its Project is the view model's model.